The pet's setup is split in two. The base player scene builds the camera, the trail object, the player box and the pet. Then a later mechanisms step looks those objects up by name and patches them: it re-parents the pet under a turning holder, gives the ice box its slippery material, makes the web graphics face the camera and turns the trail into a coloured trail. Any scene built without that step gets a pet that is only partly set up. Every player scene should be built with the full pet physics and visuals in one place, and the mechanisms step should handle level mechanisms only.

Right now the player scene code makes an empty "Trail2" object under the freeze camera's children and puts "Pet" directly under the PlayerBox. It gives only the rubber box a physic material, and it builds the WebGraphics prefab with no components. The Mechanisms routine then finds PlayerBox, Pet and Trail2 by name. It creates PetAxis and re-parents the pet under it, sets the ice material, adds KeepWebGraphicsRotation to the web graphics, and gives the trail a TrailRenderer plus a TrailMaterial with one texture per box type. That works only when Mechanisms runs, and only when those name lookups succeed. The player scene's own output is incomplete.

I want to build these things where the objects are created. I'll keep the GameObject that Obj returns for Trail2 rather than throwing it away. I'll create PetAxis as a child of the player at the origin and parent Pet under it with its -0.5 z offset, so no re-parenting is needed. I'll set the ICE material next to the RUBBER one and pass KeepWebGraphicsRotation straight to Prefab, since Prefab already takes component types, as the ShowJump and WebJoint calls do. The trail components wait until info.boxInfo exists, because the texture array is sized from it. That keeps the trail setup after the box info loop, even though the object itself is made earlier. I'm keeping the comment on why PetAxis exists: PetAnimation turns its parent, and a separate holder keeps that turning away from the box's collider.

The other choice would be to leave the patching in Mechanisms. But then the pet depends on a step that is about level stations, and it relies on GameObject.Find. Mechanisms then drops all of that, and its header comment changes to describe only the even-numbered levels' station rows.

Things to check: the trail textures must still follow BoxType order, named "Trail" plus the enum name. The ice material sets only dynamicFriction to 0.02, while rubber keeps bounciness 0.8. A test should build the player scene without Mechanisms and check several things. PetAxis should be the pet's parent and a child of PlayerBox. The ICE entry should have its material. WebGraphics should carry KeepWebGraphicsRotation. Trail2 should have a TrailRenderer and a TrailMaterial whose texture count equals boxInfo's length. Odd-numbered levels, which return early from Mechanisms, should still get the full pet.